The parameter definitions in the product database label the same kinds of setting with different type names from file to file. One file calls a 0 to 63 value EightBitUnsignedValue while another calls the matching one Class4 or State. Some option lists are tagged as one-bit controls even though their variables offer values up to 4. Anything that reads these types has to special-case each file and may treat list settings as on/off switches. Every parameter should carry one shared type that matches its variable: a plain number, a list of options, or a float.

Each parameter class in this file sets itself up through a single Initialize call. The seventh argument is a ParameterType that names what kind of value the setting holds. For the 0x1a9 group (Par_Vo816 to Par_Vo818) and the 0x1ac group (Par_Vo819 to Par_Vo822), that argument is currently EightBitUnsignedValue, OneBitControl or FloatValue. The neighbouring files use their own names for the same settings. Par_Vo152 to Par_Vo157 use Class4, Class1 and Class6. Par_Vo1478 onward use State, UnSigned and Float. Par_Vo979 onward use Parameter8Bit. The settings are clearly parallel: the same 63, 7, 65535 and 255 fourth arguments, the same sixth arguments 0, 1, 21 and 2, and the same text keys. Yet their type tags don't line up, so a reader can't compare them.

The tags are also wrong in places, not just inconsistent. The comment on Par_Vo817 says it is declared OneBitControl while its variable is a list with values 0 to 4. Par_Vo821 is OneBitControl with options 0 to 2. A one-bit label on a multi-value list invites a consumer to treat it as a toggle. The fix is to classify by what the variable actually holds, and to use one vocabulary across every file.

I'll use three shared members. V_CONST is for the plain unsigned values: Par_Vo816 with its 0 to 63 range and Par_Vo822 spanning 255. ENUM is for the option lists: Par_Vo817, Par_Vo819, Par_Vo820 and Par_Vo821. V_FLOAT is for Par_Vo818, the one call with 2 and 65535 in the third and fourth positions.

I considered keeping each file's names and adding a translation table for consumers. That leaves four vocabularies alive, and nothing stops a new file from adding a fifth. I also considered deriving the type from the variable at runtime. Initialize takes the type explicitly, though, and all callers pass it. Changing the argument at each call site is smaller and keeps the signature as it is.

A few cases need care. Par_Vo819 and Par_Vo820 have a fourth argument of 1, which looks like a one-bit width. Their variables are still option lists, so they belong under ENUM, the same as the UnSigned-tagged Par_Vo1483 and the Class1-tagged Par_Vo155 to Par_Vo157. I'm changing only the type argument. The address, widths, defaults and text keys stay exactly as they are, because the comments tie the fourth argument to each variable's bounds.

Several comments still describe the old types, such as "Declared as OneBitControl", "FloatValue as the type" and "with ParameterType.UnSigned". Those need a look so they don't contradict the code. The other product database files need the same mapping, including the ones beyond these groups. The ParameterType enum itself also needs checking: it must define V_CONST, ENUM and V_FLOAT, and any code that switches on the old member names has to move to the new ones. A test should build each of these parameters and check three things. First, list variables report ENUM, unsigned ones V_CONST and the float V_FLOAT. Second, equivalent parameters across files report the same type, for example Par_Vo816, Par_Vo152 and Par_Vo1480, or Par_Vo818, Par_Vo154 and Par_Vo1482. Third, the numeric arguments are unchanged.